Two problems show up in the acquisition view model. When the response handler takes its Ok/classic branch, hardware mode is turned off but the UI is never told, so anything bound to the hardware validation state goes stale. When no track channel uses the selected device, refreshing the live camera settings crashes instead of doing nothing. The UI should reflect the real hardware state, and the refresh should quietly skip when there is nothing to refresh.

In the Ok/classic branch of the response handler, the code writes the backing field `hardwareIsPossible` directly. The `HardwareIsPossible` setter is the only place that raises the HardwareValidationState notification, and only when the value changes. Writing the field skips it, so bindings keep showing hardware as possible. The fix is to assign through the property, as the neighbouring lines already do for ClassicIsPossible and MixedIsPossible. The setter comment, which currently documents this bypass, then only needs to say that a change raises the notification.

In `GetRefreshOverviewTrack`, the "last take first" fallback sets `result = hits[0]` whenever result is still null. If no channel's grabber uses the selected device, `hits` is empty and indexing throws. I will guard that with `hits.Count > 0`, so the method returns null and its comment names that case.

The caller then reads `refreshOwner.Item1` without checking, so it would fail on null as well. It needs to return early before touching `refreshOverviewTrack` or calling `ExecuteHardwareFunction`. Returning early looks better than throwing or falling back to some other track, because there is simply nothing to refresh. I should still check other callers of this method for null handling.

Tests should cover two things. First, the classic branch raises a HardwareValidationState change when hardware was previously possible. Second, with no matching grabber, the refresh neither throws nor calls the hardware function.